The shop's purchase feedback has no test coverage. After buying the starter pack, its "owned" tick should appear on that pack only, not on the small money pack. After buying the double-money pack, every coin and gem pack should show its x2 badge. Without a check, a regression in these indicators would go unnoticed.

The shop menu builds one entry per item in ShopMenu._items, named by order and item name, such as "0001 PACKSTARTER". Each entry has a "Coche" tick sprite, and probably an "x2Sprite" badge on the money packs. The existing service tests drive the menu through Host and can simulate store purchases with UnityPurchasing.CompletePurchaseForTest. I want a test that opens the shop, looks up these sprites by path, and checks their alpha. Checking alpha rather than enabled state is what actually tells me what the player sees.

The test should pin three states. Before any purchase, all ticks and badges are invisible. After PACKSTARTER, the starter tick is fully opaque at unit scale, so any pop-in animation has finished after a second. The SMALLMONEY tick stays hidden, since consumable money packs should not be marked owned, and no x2 badge shows yet. After PACKX2, every coin and gem badge is visible; I assert there are six, which guards against the filter by type silently matching nothing. I also recheck that the money tick is still hidden.